The cooling-need export for rooms no longer matches the current domain model. The room area, volume, room type, usage function, infiltration and flow-rate unit values it refers to have new names and meanings, and text cleaning is no longer available as it is currently called. Until this is fixed the export cannot be built or trusted. Rooms should again reach the cooling engine with the right floor area and volume, measured on internal dimensions below the plenum, and with correct room type codes and default infiltration units. A simple box room should then run through the engine and return a peak load per square metre.

The room exporter writes each room as an XElement. It includes a unique number, the cleaned room number and name, organization data, floor area, volume and infiltration. Right now it asks `_roomData` for areas and volumes with a heat-calculation area and volume type. It switches on infiltration kinds called Default and UserDefined, and on usage functions such as Residence and MedicalFunction. Its room type switch covers Bedroom, Laundry, Attic, ConferenceRoom, Hall and others. All of these names belong to a domain model that has since been reorganized. The code now offers `AreaType.InternalDimensionsBelowPlenum` and `ExternalDimensions`, `InfiltrationTypeCoolingNeed.NoInfiltration` and `InfiltrationAmount`, `UsageFunction.ResidentialFunction`, `HealthCareFunction` and `OtherFunction`, and a different set of `RoomType` values. `CleanText` is reached through `FormattedWriter.CleanText(...)` rather than as an extension call on the string.

Some names now exist in more than one imported namespace. `AreaType`, `VolumeType`, `HostPluginModule` and `HostBuildingModule` are probably among them. So I pin each one with a using alias rather than fully qualifying every use. The building-part and construction exporters in this calculation need the same treatment, so I'll change them together.

For floor area and volume, the engine wants the room's internal measure. I'll use `InternalDimensionsBelowPlenum` for both. The building-part exporter in the same calculation will send internal areas with that type and exterior areas with `ExternalDimensions`, so the two stay consistent. Keeping a separate heat-calculation basis is not possible, because that value is gone.

The infiltration defaults map directly. With no infiltration the flow rate is 0.0, and the unit still comes from the building function. Residential and health-care buildings use `DeciMeter3PerSecPerMeter2Facade`. Everything else uses `DeciMeter3PerSecPerMeter2Floor`. With an infiltration amount, the user's flow rate and unit pass through unchanged. When there is no organization data, the building function falls back to `OtherFunction`, which lands in the per-floor-area branch.

The room type mapping needs the most judgment. Living and habitable rooms, with or without cooking facility, map to 1. Kitchen, bathroom and building services rooms map to 2. Sunspace and strongly ventilated spaces map to 3. Toilet compartments map to 8. Circulation rooms and elevators map to 9. Waste storage, meter rooms and parking map to 11. Other maps to 12. The old engine codes 4, 5, 6, 7, 10 and 13 have no counterpart in the new room types, so they are simply no longer produced. Any room type left out of the switch still throws `ArgumentOutOfRangeException`. I need to check the full enum so that no legitimate room type triggers that throw during export.

A test should export a real room end to end. It should build a 5 by 4 by 3 box with opaque floor, flat roof and wall constructions. It should copy each part's centre-to-centre area into the external and internal-below-plenum areas, then run the calculation process. It should then load `CoolingNeedInput.xml` from the mapping folder and check for exactly one room with six Area elements and a FloorArea of 20. From `CoolingNeedInputOutput.xml`, it should check that the imported `CoolingLoadMax` matches `MaxCoolingNeed` and that the value is positive. `MaxCoolingNeedPerSquareMeter` should equal that load divided by 20, and `TimeMax` should match `HourOfDay`. Together these checks pin down both the area-type choice and the export and import path.